The custom progress bar used for the passcode countdown misbehaves. Its fill ignores the minimum, so any range that does not start at zero draws the wrong share, and a zero maximum divides by zero. Changing the minimum or maximum can leave the current value outside the range. Resizing to an empty client area throws. Painting draws through a surface of its own instead of the one it is given, so capturing the control to a bitmap does not show the bar. Bitmaps, brushes, pens and Graphics objects are never released. The bar should draw correctly and free what it uses.

Right now drawBackBuffer scales the bar by value / maximum. That is only correct when minimum is zero. When maximum is zero it is a float division by zero, and the result is then cast to int. The Maximum and Minimum setters keep minimum <= maximum by dragging the other bound along, but they leave value alone, so value can end up outside the range. I want the bar width to be (value - minimum) / (maximum - minimum) of the inner track. An empty range (maximum == minimum) should draw no bar rather than divide by zero. Each setter should also pull value into the new bound. After shrinking the maximum, value is capped at it. After raising the minimum, value is raised to it. That is simpler than rejecting the assignment, and it matches how the setters already drag the opposite bound.

Painting is the second problem. OnPaint calls this.CreateGraphics() and never disposes the result, so each paint leaks a Graphics. It also draws outside the paint pipeline. That is probably why DrawToBitmap does not show the bar. I'll draw onto pe.Graphics instead. That fixes the leak, and it means a rendered capture contains what the user sees.

Resource handling is the third problem. OnResize allocates a new Bitmap on every resize without disposing the old one. It also passes ClientSize straight through, and GDI+ throws on a zero width or height, which can happen while a form is laid out. I'll dispose the previous backBuffer first and clamp both dimensions to at least 1. In drawBackBuffer, fillBrush is reassigned to the Highlight brush while the first brush is still undisposed. The pen and the Graphics created there are never released either. I'll dispose each of them once it is no longer needed. Dispose(bool) also has to release backBuffer next to components.

One edge case matters. OnPaint calls drawBackBuffer when backBuffer is null, so I need to check that drawBackBuffer copes with a missing bitmap before I rely on OnResize alone. The null checks around the dispose calls cover the case where the control is disposed before its first resize.

The test should build the passcode screen, reach its countdownBar, set Value to 30 and render the bar with DrawToBitmap. The countdown range is probably 0 to 59, so 30 fills about half the track. A pixel near the left edge should be SystemColors.Highlight and a pixel near the right edge should be SystemColors.Control. That check fails as long as painting goes through CreateGraphics, but with a minimum of zero it does not pin the minimum-aware scaling. Value clamping and the empty-range case could get their own small checks on a standalone bar.